The WiFi temperature/humidity sensor test suite never checks what happens when a device starts a new logging session, meaning it sends a packet whose sample start is 0. The readings gathered so far should be archived to a per-sensor file and a fresh file started. Without test coverage, this behaviour can regress silently.

The existing test sends packets from the fake device with MAC 00-1E-C0-11-22-33 and checks the decoded values and the error code in the sensors table. Nothing in it confirms that a restart of sampling, meaning a packet with sample start 0, archives the readings. That is the case where losing data is most likely. I'm only adding test coverage in this file. I'm assuming the archiving logic already exists in the server code, but I still need to check that the folder and file naming match what I assert.

First the test sends one more reading at sample 6. Then it counts the archive files matching "Sensor00-1E-C0-11-22-33_*.sdf" under the Personal folder joined with W.Config.softwarename. Earlier runs may have left files there, or the folder may not exist yet, so I compare against a "before" count and don't assume zero. Finally it sends sample 0 and asserts that exactly one new archive file appears and that the sdf readings table now has 2 rows.